After a message has been shown with an auto-close time, a later call that asks for no auto-close still reuses the old timer. Its interval is reset even to 0, so a popup meant to stay up may close on its own. Tearing the popup down can also fail when the tooltip is already gone.

In Show, an existing _closeTimer is stopped and then reused. Per the doc comment, its interval is reset on every call, even to 0. So after one call with millisecondsAutoClose above 0, a later call with 0 still holds a timer, and that timer probably gets an interval of 0. That likely makes the popup close almost at once, not stay up. I want a non-positive time to mean "no timer": stop it and set _closeTimer to null. The next positive call then falls into the existing branch that creates a fresh one. This is simpler than adding a separate "enabled" flag. I still need to check the code after this block and confirm it only sets the interval and starts the timer when _closeTimer is non-null. I also need to update the doc comment.

In the teardown path, Hide() runs before _tooltip.PlacementTarget is cleared. Hide might probably null _tooltip, which is worth confirming. Clearing the placement target only when _tooltip is still non-null avoids a null dereference.

Tests should pin down three things. First, Show with 500 and then Show with 0 leaves the popup open. Second, a later positive time still auto-closes. Third, teardown after Hide does not throw.